The generated cmdlets in the PolicyConnectivityApi namespace name their verb through a long SDK runtime path instead of PowerShell's standard lifecycle verb constant. They should use the standard verb, so every cmdlet keeps its Invoke-… name without depending on that runtime type.

Each cmdlet class, such as InvokeGlobalInfraUpdateStaticRouteBfdPeer, declares its Cmdlet attribute with EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. That ties every generated file to a runtime type that only mirrors PowerShell's own VerbsLifecycle. The plain name VerbsLifecycle.Invoke is the usual form and should resolve to System.Management.Automation's type, which the files probably already import for the Cmdlet and OutputType attributes. I still need to confirm that import in each file. Changing only the verb expression keeps the noun, the DefaultParameterSetName "Invoke", the OutputType and the base class as they are.

The same attribute is repeated across many files in this namespace, including the route-map, Tier1 and traceflow cmdlets. All of them need the same edit, and the template that produces them probably does too, or the old form will come back. One risk is ambiguity. If any file also imports the runtime Cmdlets namespace, the short name VerbsLifecycle would be ambiguous and the build would fail, so I need to check for that. A test should check that each cmdlet still reports the verb "Invoke" and its original noun, and that the module exports the same command names as before.